In UvFrame, RecordFrame has names that make the method hard to follow. The parameter is called _t and the enum member count is held in a local called asdq. I'd like both renamed to something descriptive so the array-growing and indexing logic reads clearly. Behaviour must not change, because serialized UV frames depend on it.

RecordFrame copies targetMesh.uv into a new UvFrameData and works out how many members frameType has. It stores that count in asdq, a name that explains nothing. If uvData is null, it allocates an array of that size. If uvData is shorter than the count, it copies the array into a larger one and logs the new length. It then writes the frame at the index (int)_t. The logic is sound, so I am only renaming: _t becomes _type and asdq becomes frameTypeCount. The summary comment refers to _t and needs updating to match.

The null branch still calls Enum.GetValues a second time instead of reusing the count. It is tempting to tidy that, but I am keeping this pass to naming only. The stray double semicolon and the Debug.Log stay as well. RecordFrame is public, so renaming the parameter affects only callers that use named arguments, and those probably need a look. A test should confirm that recording into a short uvData grows the array to the enum count, keeps the existing frames, and stores the new frame at the enum's integer index.